On the surgical notes form, saving a number field that has a controlled limit fails with an exception when that field's stored limit is blank or not a valid integer. Such fields should save normally, with a missing or invalid limit treated as zero rather than breaking the save.

Right now the comparison against the stored limit uses Convert.ToInt32 on surfaceField.controlledValue. Only inside the branch does the code switch to int.TryParse to get the value it increments. Convert.ToInt32 on a string throws FormatException for empty or non-numeric text, so a bad stored limit blows up the save before the tolerant parse ever runs. The two parses also disagree: one throws where the other falls back to 0.

I'll parse once with int.TryParse into controlledValue before the if and use that value for both the comparison and the increment. An unparsable limit then behaves as 0, so any positive entry counts as over the limit and sets the limit to 1 via UpdateTyped. That matches what the branch already did internally. A null controlledValue makes Convert.ToInt32 return 0, so this path probably worked already and nothing changes for it. Tests should cover an empty or non-numeric limit with a positive entry (no exception, limit saved as 1), a valid limit with an entry above it (limit incremented), and an entry at or below a valid limit (nothing written back).